When the selected ATM is cleared, for example after it is deleted, the view is never told that SelectedAtm changed. Bindings keep showing the stale machine. Clearing the selection should notify listeners just like choosing a machine does. Deleting a different machine while nothing is selected should also not try to rebuild ports for a null selection.

In the SelectedAtm setter, when the value actually changes, the old machine's IsSelectedInList flag is cleared. Then, only if the new value is non-null, the flag is set, UpdateAvailablePorts runs, and the "SelectedAtm" notification fires. Assigning null therefore clears the mark but stays silent, so anything bound to SelectedAtm still shows the old machine. The fix is to move the ExecuteNotifyChanged call out of the non-null branch so it fires on every real change. The port refresh stays inside the branch, because there is nothing to refresh for null. The reference-equality guard is kept, so setting the same value twice still raises nothing. I'll update the setter comment to match.

In the delete path, once an ATM is removed from AtmList, UpdateAvailablePorts(SelectedAtm) runs unconditionally. That call can now get null when nothing is selected. UpdateAvailablePorts probably expects a machine, so I'll guard the call with a null check.

Tests should check three things. Setting SelectedAtm to null from a machine raises the notification once. Setting the same value again raises none. Deleting an ATM with no selection completes without error.